Any call to track a page view, action or web view event through this tracking service throws a NotImplementedException, so these events crash the caller and never reach analytics. They should be logged as named Firebase events, and the user's loyalty program and card segment should be resendable on demand.

Right now both Track and TrackAsync in TrackingService just throw. The logic that turns an ITrackingModel into a named event with the common parameters already lives in the Firebase tracking service, but its Track method is private. I will make that method public, declare it on IFirebaseTrackingService, and have TrackingService.Track forward the model to it. Copying the model-type switch into this class would mean two copies of the naming rules to keep in step. TrackAsync will wrap the same call in Task.Run, so any failure surfaces on the returned task rather than being thrown at the call site. I resolve the Firebase service through DependencyService on each call instead of holding a reference.

I also need UpdateUserFidelity, which simply calls SetUserFidelityProgramm and then SetUserSegmentFidelity with the current state. One edge case: a model type the Firebase switch does not handle falls to its default case and is dropped, but CommonParameters runs before the switch, so the remembered screen name still changes. Tests should check that Track passes the exact model through once, that TrackAsync completes and does the same, and that UpdateUserFidelity calls both setters.